The characteristics manager window names its controls with numbered suffixes such as btAdd_1, btAdd_2, btDelete_1, btUp_1, btSet, lb3 and lb4. Nothing in these names says which list or action a control belongs to. That makes the form code hard to follow. It also makes the UI tests hard to follow, because they find buttons by name. The wanted outcome is controls and their click handlers named for what they do: adding a set, deleting a set, moving a set up, adding a characteristic, making a characteristic active. The window should behave exactly as before.

Today the form mixes three sets of numbered controls. btAdd_1, btDelete_1, btUp_1 and btDown_1 act on lvSets. btAdd_2 and btDelete_2 act on lvCharacteristics. btSet and btUnset move characteristics between available and active, and btUp_3 and btDown_3 reorder the active ones. The labels lb1 to lb4 carry headings such as "Cechy dostępne" and "Cechy aktywne". To know what a control does, you have to open its handler and read it.

I am renaming each control after its purpose. btAdd_1 becomes btAddSet, btDelete_1 becomes btDeleteSet, btUp_1 and btDown_1 become btSetUp and btSetDown, and btAdd_2 becomes btAddCharacteristic. btSet becomes btMakeActive, btUnset becomes btMakeAvailable, and lb3 and lb4 become lbAvailableCharacteristics and lbActiveCharacteristics. I also rename the _Click handlers to match, and update their Logger debug strings so the logs show the new names.

Renaming only the designer fields would leave handlers like btAdd_1_Click pointing at btAddSet, which is just as confusing as before. So the designer file, the handlers and the event wiring all have to change together. If the wiring misses one control, that button silently stops responding, so I need to check each event subscription in InitializeComponent. The copy buttons btCopy_1 and btCopy_2 get the same treatment. Any other code that touches these fields by name, such as enable/disable logic, also still needs a look.

The tests are the part that will break without warning, because they look controls up by string name through UiDriver.Controls(...).First(b => b.Name == ...). An old name there compiles fine but throws at run time. I am updating them to the new names: btAddSet, btAddCharacteristic and btMakeActive in the setup helper, and btAddSet, btDeleteSet and btSetUp in the set-reordering test. The control names are now part of what the tests depend on. The existing assertions stay as they are, for example that after deleting the middle set and moving the last one up, the names are "Zestaw cech 3" and "Mieszkania" with distinct indexes. That shows the renamed buttons still run the same logic.